When a backup plan is edited and saved again, things removed in the editor come back. If I take source files out of a plan, or turn off an extension in the exclusion or inclusion filter, then save and reopen it, the old entries reappear because they are still stored in the registry from earlier saves. This silently changes what gets backed up, so it needs fixing: after a save, reloading the plan should give back exactly what was saved, with no leftover sources or filter extensions. Registry keys opened while loading plans or saving settings should also be closed when done.

SavePlan opens the plan's key and, for the source file and source folder lists, opens or creates a subkey and writes one value per list entry. The exclusion and inclusion filters work the same way, with one subkey per entry in REG_KEY_FILTER_CATEGORY. Nothing in these steps removes values that are already there. So if the list was longer on an earlier save, the extra numbered values stay, and LoadPlan reads them back. The doc comment on SavePlan even says so outright. The filter categories have the same problem: an extension that was stored before and is now unchecked or gone can still be read back.

The narrowest fix is to clear each of these subkeys right before it is rebuilt. I'll call DeleteSubKey with throwOnMissingSubKey set to false on rgKeyPlan for the source-file and source-folder keys, and on rgFilter and rgIncFilter for each category name, then let the existing CreateSubKey code fill them in fresh. I could instead walk GetValueNames and delete indexes past the current count, but that means knowing the naming scheme for every list and the filter values. Deleting the key avoids that. I don't want to wipe the whole plan key, because that would also drop plain values like the password and shutdown mode, and then I'd have to be sure SavePlan rewrites every one of them.

There are two edge cases. On the first save these subkeys don't exist yet, which is why the missing-key flag is false. DeleteSubKey throws if the key has child subkeys. I believe the source and category keys hold only values, but I still need to check this against LoadPlan's reader. If any of them has children, DeleteSubKeyTree would be needed instead. An empty list or empty filter still ends with the subkey recreated, which keeps the existing empty-filter behaviour described in the comment in that loop.

While I'm here, the plan-list loader opens rgRoot and never closes it, and the settings save leaves rgKey open. I'll close both before returning, and update the SavePlan comment to describe the new behaviour. For the test, I'll load a saved plan, clear its SrcFileList, and disable the "doc" extension in the DOCUMENT exclusion category. Then I'll save it, load the plan list again, and assert that the source list is empty and that no DOCUMENT exclusion extension comes back enabled.